The root server lookup sends the company login ID unescaped in the query string. An ID that contains characters such as '&' or '#' is cut off or turns into extra parameters, so the wrong ID reaches the server. The full ID, exactly as typed, should get there.

Right now rootRequestAsync builds its GET URI by concatenating rootRequestUri, "?coLoginId=" and the raw coLoginID. A '#' starts a fragment and drops everything after it. A '&' splits the value into a second parameter. '+' and spaces are probably read differently by the servlet too. So the lookup asks about the wrong company. The doc comment even states the flaw outright, so the comment has to change along with the behaviour.

I'll wrap the ID in Uri.EscapeDataString before appending it. It percent-encodes every reserved character, including '&', '#', '+' and '/', which Uri.EscapeUriString would leave alone. Moving to a POST body is another option, but that would change the contract with the servlet, so I'm keeping it a GET. A test should send IDs containing '&', '#', '+', a space and non-ASCII characters, and check that the outgoing query carries them percent-encoded. It should also check that a plain alphanumeric ID comes out unchanged.